The GUI test classes each carry their own copies of the same helpers: reflection access to private fields and methods, grid click arguments, lookup of open forms, dismissing message boxes, and a two-month sample database. The copies have drifted apart. One class closes message boxes by matching the type name. Another answers modal forms. The dialog tests also reach into the test-data class's private state through reflection. I want one shared set that every test class uses, so fixes land once and the tests agree on how dialogs are answered and how sample data is built.

Right now the dialog tests define their own `Any` binding flags along with `Get`, `Call`, `Opened<T>` and `Mouse`. They also have `CloseMessageBoxes`, which runs a 200 ms timer and closes any open form whose type name contains "MessageBox". Their `SetScoreManager` fills `ScoreManager` if `listScore` is empty. It then writes `TestSam`'s private static `m_scoreManagerSet` through reflection. Their `TwoMonths` uploads a fixed pair of files, giving KIMA's January record the coma and ADL overrides and February's the urethral catheter, and then calls `GetStartYearMonth`. The view tests and the new-view tests keep near-identical copies under other names, `F<T>` and `Get<T>`, plus their own `Answering` and a `TwoMonths` that only varies February.

The trouble is duplication, plus one real coupling. Reflecting into `TestSam`'s private flag means the dialog tests fail only at run time, not at compile time, if that field is renamed or dropped. Closing forms by type name only catches message boxes. It misses any other modal dialog a handler shows, and it calls `Close` rather than giving the form an answer. The `Answering` approach in the view tests is better. It sets `DialogResult` on whatever form is `Modal`, which ends the modal loop cleanly whatever kind of form it is.

I'll move the helpers into `TestSam`, which the dialog tests then import with a static using. That gives `Get<T>`, `Set`, `Call`, `Opened<T>`, `Mouse`, `Answering` and `SetScoreManager`, with `Any` covering static members too. Making `Get` generic removes the casts at each call site, such as `Get<DataTable>` and `Get<ListBox>`. `Set` replaces the inline `GetField("curYear", Any).SetValue` in the indicator test. `SetScoreManager` no longer needs the private flag, because the empty-list guard is enough to avoid setting the tables twice. `Opened<T>` now pumps `Application.DoEvents` after it finds the form, so the dialog has handled its pending messages before assertions read it. `Answering` returns the forms it answered, which later tests can inspect.

For the data, one shared `TwoMonths` takes KIMA's January and February overrides, so the view tests' variant and this one become the same helper. The dialog tests keep their scenario as two arrays, `KimaJan` and `KimaFeb`, and the summary comment moves onto them. I still need to check how the shared `TwoMonths` sets the start month. The dialog version called `GetStartYearMonth`, while the view version called `GetSAMFileList` and set up `ScoreManager` itself. The shared one has to leave `md` in a state that satisfies both. In `EveryClassRowOpensForMainAndSubColumn`, `SetScoreManager` isn't called first, so the result there depends on what the shared helper does.

There are edge cases in the swap from `CloseMessageBoxes` to `Answering(DialogResult.OK, …)`. The indicator loop relies on boxes being dismissed for indicators that have no patients, and on the MMSE dialog never opening. Answering every modal form with OK must not close a list dialog that should stay open. I expect those list dialogs are shown modeless, since the tests find them afterwards with `Opened`, but I should confirm. The same applies to `DlgPE_WeightReduce.SetData`, where `show` must still come back false. The timer interval also drops from 200 to 50 ms, which only makes the answering faster.

No new test is needed. The existing dialog, view and new-view tests are the check. Every fact here should still pass unchanged: the coma cell lists KIMA, the patient-score click opens KIMA's months, and the indicator dialogs list KIMA while the weight detail lists KIMA and PARKC. If any of them now differs, the shared `TwoMonths` or `Answering` is behaving differently from the old copies.